The service no longer builds. The access-role enumeration now names its top role `Admin` rather than `Administrator`, but the status snapshot still refers to the old name. Packaging diagnostics also need to read the embedded payloads, and the reader for them is private to the service. The status view should again show the recent activity log to administrators only, and the payloads should be readable within the assembly.

`Snapshot` builds the status reply for a caller. It includes the last 30 entries of `recent` only when the role is the administrator role, and sends an empty array otherwise. It tests this with `AccessRole.Administrator`. The enumeration's top member is now `Admin`, so that comparison no longer compiles. I keep the condition exactly as it is and only rename the member: administrators still get the tail of the log and every other role gets nothing. Other uses of the old member name probably need the same rename, and I will search for them.

`Resource` reads a manifest stream under the `Bridenia.Vpn.Payload.` prefix and throws `InvalidDataException` when the payload is missing. Other code in the assembly, probably the packaging diagnostics, needs the same lookup. I widen its access to internal rather than write a second reader, so both places share one prefix and one error. A test should check that a known payload name returns bytes and that an unknown name throws `InvalidDataException`. Another should check that a status snapshot contains log entries for `Admin` and none for lower roles.